After the first desk, every round that loads from a scenario picked at the menu is logged with the version name "unnamed" and not the name of the scenario collection. Each round's log needs to carry the collection's real version so that results from later rounds can be attributed correctly.

Today `versionName` is a `[NonSerialized]` instance field on the `ScenarioImporter` singleton. `LoggedEvents` reads it through `SingletonBehaviour<ScenarioImporter>.Get()` and falls back to "unnamed" when the field is null or empty. Only the first scene start reads the collection, so a later load gets a fresh importer whose field is still empty, and every round after the first logs "unnamed". The scenario list already survives reloads by being static. Making `versionName` static in the same way keeps the value alive. That seems better than reparsing the file on each load or passing the name along by hand, and `LoggedEvents` then reads `ScenarioImporter.versionName` directly.

While I'm in `ReadCollectionFromFile`, I'll close the reader after `ReadToEnd` so the file handle isn't left open, and fix its summary to match. For the test, I'll load `DeskScene` twice and then read the private `loggedData` through reflection. It should assert that `versionName` is "Standard", which is probably what the test collection is named.